Receipt segment group IDs are hard-coded as bare numbers (4, 2, 6, 7) across the receipt forms and data-access classes. Readers can't tell which fee type each number means, and a typo goes unnoticed. Each use should say by name which group it means, with behaviour unchanged.

In this form, intReceiptSegmentGroupID defaults to 4. The print routine compares it against 4 to choose "Thi lại" over "Học lại" for pReceiptType. The comment above the field says this same value is stored on the receipt and used to filter the outstanding fee rows. So one meaning is tied to one magic number in two places, and other forms and lookups repeat the pattern with 2, 6 and 7. I'm replacing these with named members of a shared ReceiptSegmentGroup in AccountObject. Here that is ThiLai for 4. Elsewhere it is HocPhi for 2, ThucTapTotNghiep for 6 and ThiTotNghiep for 7.

I prefer constants to an enum. The value goes straight into int properties and into stored-procedure parameters, so casts would clutter every call site. The constants must keep exactly the old numeric values; otherwise stored and filtered data would silently diverge. The ReceiptSegmentGroupID setter and the rest of the logic stay as they are. A test should pin down the constant values. It should also check that the default still prints "Thi lại" and that any other group prints "Học lại".